Derived forms can find `Body` still null when code touches it before the base constructor has created it, which crashes them. The body panel should always exist as soon as the form does. The header strip should also lose its extra inner padding around the title.

Today `Body` is an auto-property with a private setter, and the panel is only created near the end of the base constructor, after the header and status line are built. Anything that reaches `Body` earlier sees null. That could be an override triggered by setting form properties such as `StartPosition` or `BackColor`, or other code that runs during construction. I probably need to check which derived forms depend on it. Turning it into a protected readonly field with an initializer creates the panel before the constructor body runs. It keeps the same `Dock` fill and 12-pixel padding, and it cannot be reassigned. Moving the assignment to the top of the constructor would be weaker, because it still leaves a window.

The docking order is unchanged: `Body` is still added first so it fills what the header and status line leave. Derived classes use `Body` by the same name, so they probably need no edits. Separately, I am dropping the head panel's padding so the title lays out without that inset. A test should build a derived form that reads `Body` during construction and confirm it is non-null.